The exchange-feed libraries are being moved from the old LorvaDex_ namespaces to TickerPlant_ ones. The portfolio search form, CfrmPortfolioSearch, still imports LorvaDex_Common, names the SMX and GBOT scrip and index types by their old namespaces, and sits in its own SolveLia namespace. Once the libraries are renamed, it no longer builds, and code that imports TickerPlant_UI cannot find it. The form should compile against the TickerPlant_ namespaces and live with the other UI code, while listing SMX and GBOT scrips and GBOT indices exactly as it does now.

The form walks two linked lists. In f_objLinkListSMXFAOScripInfo it keeps a node only when its runtime type exactly equals CLorvaDexSMXScripInfo, casts it, and skips records whose m_nFTCode is 0. The GBOT list works the same way for CLorvaDexGBOTScripInfo. It also casts some nodes to CLorvaDexGBOTIndexMasterInfo, and each of those with a non-zero m_nFTCode becomes a row that starts with "GBOT". All of these types are named by their LorvaDex_SMX and LorvaDex_GBOT namespaces, and the file imports LorvaDex_Common. None of that row-building logic needs to change. The only problem is that the namespaces it refers to are being renamed to TickerPlant_, so every qualified reference and the import have to follow.

I also move the form from SolveLia into TickerPlant_UI. Other code already imports TickerPlant_UI and presumably expects the UI windows there. Leaving this one form in a separate namespace would mean an extra import just for it. I considered using-aliases that map the old names onto the new ones. That keeps the old naming alive in a codebase that is trying to drop it, so I write the qualified names out directly.

The class names themselves stay as they are. Elsewhere the BSE equity type becomes CTickerPlantBSEEQScripInfo, but the SMX and GBOT types keep their CLorvaDex names inside the renamed namespaces. I still need to confirm that in their declaring files: if any of them was renamed as well, this file has to match.

The exact-type check is where a mistake would be silent. The code compares r_Object.GetType() with the type of a freshly constructed instance. If a stale reference to an old LorvaDex_ assembly were left in the project, there could be two distinct types with the same short name. The comparison would then be false for every node, and the list would come up empty with no error. So I need the project references updated alongside the source, not only the using lines.

Because the class is partial, the designer half has to move into TickerPlant_UI at the same time, or the two halves stop being one class. The embedded resource name is probably derived from the namespace, so the .resx should be checked too. IGeneralUIWindow and the FennoRel import stay as they are, but I should confirm which namespace IGeneralUIWindow now lives in.

To test this, the first check is that the project builds with no LorvaDex_ namespace references left. Beyond that, a test should load a known set of SMX scrips, GBOT scrips and GBOT index entries. It should assert the same rows as before: records with FT code 0 are absent, each index row begins with "GBOT", and the per-instrument branches still fire. That pins down that the type comparisons still match after the move.